When a native agent event comes in just as the code page is closing, the callback can run its queued UI work after shutdown has begun. It then touches a torn-down or nulled view model and crashes or corrupts state. Events that arrive during or after close should be dropped quietly, and the page should still end up "Stopped".

OnNativeEvent reads the static _instance several times. The entry check reads it, the TCP broadcast reads it, the TryEnqueue call reads it again, and the queued lambda reads it twice more later on the UI thread. The callback arrives on a native thread, so _instance can be cleared between these reads, which gives a null dereference. Also, _shuttingDown is checked only on the native thread. A lambda queued just before close still runs ParseEvent and HandleAgentEvent after the close has happened, and could probably flip status away from "Stopped" or touch disposed resources.

I'll read _instance into a local once and use that everywhere, including inside the lambda. I'll also check _shuttingDown again at the top of the queued work, since that is where the ordering race actually happens. Nulling the static on close doesn't fix the stale lambda by itself, which is why the second check is needed. The test helper ClosePage needs a hook that runs an sx_send on the UI thread right before Close, so the event is reliably enqueued ahead of the close. The test then drains the queue and asserts StatusText stays "Stopped" and IsAgentReady stays false.